Measuring a knife's grip gives the wrong centre when the blade is taller than the handle. Today the measured cross-section takes in the whole knife mesh, so the blade's height pulls the grip centre off the handle, and the hand would sit at the wrong height on it. The grip measurement should describe the handle around the grip point only: its centre across the handle and its half-thickness, with the forward coordinate still taken from the grip point. Empty vertex input must still be refused.

Right now `KnifeProfile.MeasureGrip` takes the mesh vertices and a grip point and returns a centre and a half-thickness. The existing test only checks one box. There the answer is the box's cross-section centre, with the forward (z) coordinate taken from the grip point, and the half-extent along the thickness axis (x). Because the test mesh is a single box, it never shows whether the measurement looks only at the handle or at every vertex. From the symptom, it probably uses the whole mesh's extent. With a real knife, the blade sits ahead of the handle, thinner but taller. Once its vertices are included, the vertical centre shifts toward the blade. The thickness happens to survive only because the blade is thinner than the handle.

The measurement needs to be limited to the part of the mesh around the grip. I can't simply keep the vertices inside a narrow band around the grip's forward coordinate. A box-like handle has vertices only at its ends, so the grip can fall between them, as it does in a mesh of bare corners, and the band would be empty. The selection has to cover the whole handle span that contains the grip, and leave out the blade that continues ahead of it. I still need to look at how the profile's forward and thickness axes feed into this. I also need to think about a grip point near the handle–blade joint, where the choice of span matters most.

The test should build two boxes. The first is a handle centred at (0.01, 0.002, 0) with half-extents (0.015, 0.013, 0.05). The second is a blade box ahead of it, centred at (0.01, 0.012, 0.12), thinner in x and taller in y. With the grip at z = −0.03, between the handle's end vertices, the result should be centre (0.01, 0.002, −0.03) and half 0.015. A whole-mesh bounding box would put y near 0.0075, so the test separates the two behaviours. The test should keep checking that an empty vertex array throws `ArgumentException`. A small corner helper keeps both boxes readable.